Lossless mode with AVIF export turned on does not give back the source pixels: the AVIF decodes to slightly different 8-bit values. When a user picks Lossless, every exported image should round-trip to exactly the original RGBA pixels. A test should prove this.

The AVIF encoder in WebPConverter already uses 4:4:4 chroma for lossless output. Its cicp define is "1/13/0" for lossless and "1/13/1" for lossy, so lossless sets the matrix field to 0 (identity) and leaves the fourth field, range, unset. That probably makes the encoder fall back to limited range, and limited range rescales the 8-bit values, so the decoded pixels don't match the source. Rather than moving chroma or depth settings around, I'll set the cicp define for lossless to "1/13/0/1" so full range is explicit. Lossy stays BT.709 at 4:2:0. I'll also fix the comment, since the two values will then differ in more than the last field.

For the test, I'll turn on ExportAvif: true in the existing manual-versus-lossless test. Then I'll decode the source and each entry in lossless.Images to raw RGBA bytes with Magick and assert that they are equal. That covers the WebP and the AVIF outputs together.